The invoice form shows wrong data in several places. When an invoice is loaded and lines are grouped, unit prices come out wrong: a row's price is computed from the next line's amount. After an exact reference or numeric entry, the article type can come from an earlier search. Garment lines found by an exact model reference can resolve to the wrong article. Opening an invoice from the menu can leave rows from the invoice shown before. Each row should show its own article, type and unit price, and loading an invoice should show only that invoice.

In the grouping loop, when a row closes the previous group, the code writes the accumulated qte into the previous row's "Qté" cell. It then sets the current row's "Puaht" to the current record's dr["ep_ht"] divided by that qte. This is wrong twice over. The price lands on the new row, and it mixes the new line's amount with the previous row's quantity. The new row's price is also set before its own quantity is known. I'll compute the previous row's "Puaht" from that row's own "Mt. HT" cell divided by its gathered qte, rounded to 2 places with AwayFromZero as before. The code after the loop still handles the final row. A test should load lines with different amounts and check that each row's unit price equals its own amount over its own quantity, including the last row.

In the article entry path, the switch reads rech.type from the search form. On the exact-reference and numeric paths that dialog is never shown, so the value can be left over from an earlier search. The article has already been resolved into this.art by that point, so this.art.art_type is the right source on every path. This matches what the garment path already does.

On the garment path, rech_gen.raz() runs first, and then either the exact model match fills the row directly or the dialog is shown. Afterwards the article is rebuilt from rech_gen._art_id. The exact-match branch depends on that field being set, and after raz() it probably isn't. Both branches end by writing the row, so I'll rebuild the article from the active row's "art_id" cell. I still need to confirm that the exact-match branch really writes "art_id" and not only "Référence". If the cell is empty, Convert.ToInt32 will fail or give 0, and the existing try/catch should be checked for that case. Tests should cover an exact reference match and a dialog pick, and check the resolved type.

Finally, the menu handler calls Charger_fac straight away. Calling Reset_grille() first clears the rows of any previously displayed invoice. A test should open two invoices one after the other and check that only the second one's lines remain.